In the Sun component, a couple of small transform updates first store a value in a single-use local and then assign it on the next line. This adds noise to code that is read often. Each of these should become a direct assignment, and behaviour must not change.

In ComputeBackToHumanPosition, the code lerps between m_vStartPositionFromGod and m_vOriginalPosition by fRatio into vPos, then writes vPos to transform.localPosition. Further down, a rotation method builds v3Angles with z set to m_fCurrentZRotation, turns it into qRotation with Quaternion.Euler, and writes that to transform.localRotation. Neither vPos nor qRotation is used anywhere else, so both locals only add a line. I'll assign the Lerp and Euler results straight to the transform properties.

I'm keeping v3Angles as it is. Its z component is set on a separate line, so inlining it would mean an object initializer or a new Vector3(0, 0, m_fCurrentZRotation) call, and that is a bigger rewrite than this cleanup needs. The evaluation order and the values assigned are the same, so no callers need to change. A test, if one exists, should confirm that localPosition at fRatio 0 and 1 and localRotation's z angle come out as they did before.